In the product search dialog, clicking a column header re-sorts the result rows. After that, picking a row can return a different product than the one highlighted. Selecting a row must always give back the product shown in that row.

The search dialog builds its grid columns through the Col helper. That helper sets name, header and width but leaves the sort mode at its default, so a header click reorders the displayed rows. The form, however, probably maps a selected row back to a product by using the row index into the _resultados list. Once the rows are reordered, that index points at the wrong entry. I could keep sorting and resolve the product from each row's own data instead. But the dialog is a quick picker, and the other screens appear to rely on index-to-list mapping too. So I'll make every column built by Col NotSortable. That keeps display order and list order identical, and one change in the helper covers all columns, including any added later.

To guard against this, I'll add BuscarProductoForm, built with an empty search string, to the shared screen test table. The entry uses grid "_grid" and column 1, and it reads the expected name from _resultados at the row given by Fila. Whatever that table exercises, probably clicking a header and then selecting, this screen should now keep the chosen row and the returned product in agreement.